The prison level's anvil-holding logic checks whether a player is already holding the anvil by calling Equals on the enum constant and passing in the player's CurrentState. This style is hard to read. It accepts any object, so a mismatched type would not be flagged by the compiler. It also runs every frame while the H debug key is held. Now that the Prison scene is being wired up to run, these checks should be plain, type-checked state comparisons. Behaviour must stay exactly the same.

There are four places that compare a player's state with PrisonPlayer.EPlayerState.HOLDING_ANVIL. The H-key debug branch in the update path checks both the left and right player and moves each to HOLDING_ANVIL if it is not already there. The button-down handler does the same for whichever player sent the message, even one outside the pair. The button-up handler moves a player to WANT_CROWNS only when that player is currently holding. All four use the form "constant.Equals(CurrentState)", negated where needed. On an enum this goes through object equality. That means it probably boxes the argument. It also compiles whatever type CurrentState has, and quietly returns false if the types ever stop matching.

I am rewriting each test as a direct comparison of CurrentState against HOLDING_ANVIL, using != where the old code negated and == in the button-up path. I put the player's state on the left so it reads as "if this player's state is not holding". If CurrentState is an EPlayerState, the result is the same as before. If it were some other type, the compiler would now complain instead of the check always failing, and I want that. I am leaving the repeated GetPlayerFromGuid lookups and the ChangeState calls alone, so the scope stays small.

The key edge is the button-up guard. A release without a press must still leave the player's state unchanged, so the direction of that comparison has to stay exactly as it is. A test should pin down three things. Pressing changes state only when the player is not already holding. Releasing moves a holding player to WANT_CROWNS. Releasing a non-holding player leaves its state as it was.